The general-functions class needs to live under the MisterChef product's namespace, not the SelleRio one. Its database calls should reach DBUtil by its short name instead of the fully qualified BancoDados.Util.DBUtil path. This brings the class in line with the rest of the MisterChef code.

ClasseFuncoesGerais is a partial class spread over several files. Each piece currently opens Namespace ClassesSelleRioNet and calls BancoDados.Util.DBUtil.QueryExecuteBD with the full path. In this file that call is the insert that returns True only when QueryExecuteBD succeeds. The class should belong to ClassesMisterChefNet. Because the parts are partial, every file must switch namespace together. If I move only one, the class splits into two unrelated types, and members in one part can't see the other. So I rename the namespace in all the parts and shorten each DBUtil call to match.

The short DBUtil name only compiles if something in scope brings it in, probably a project-level import or a type inside the new namespace. I still need to confirm that. The files keep importing ClassesSelleRioNet sub-namespaces such as Configuracoes, BD and Statics, so Config must still resolve. Any outside callers that name ClassesSelleRioNet.ClasseFuncoesGerais also need checking. A build across every partial file is the real test. After that, a check that the insert still returns True on success and False on failure.